The main window's menus offer commands that should no longer be reachable from there. These are File > Exit, Edit > Build, and the Online entries Discovery, Firmware Update, Host Clear, Life Time, Current Monitor and Auto Download. The device tree's context menu also has a Logic Download entry. All of these should go, so the menus hold only the commands we mean to ship. The remaining File, Edit and Online items and the tree context menus must keep working as they do now. The tests that drove the removed commands through the menus still need to cover the same forms and the same logic-loading path.

Today the designer code creates a ToolStripMenuItem for each of these commands and applies its resources. It wires each Click to a handler in the main form's code-behind and adds the item to its parent menu. Exit sits at the end of the File menu, behind toolStripSeparator2. Build is the last item under Edit. The six Online entries follow 金具診断ToolStripMenuItem. logicDownloadToolStripMenuItem is the last item in contextMenuStrip_Device, and the tree's right-click handler sets its visibility to level == 3. The handlers do simple things: Exit calls Close(). Build runs clsCompile.Build on the active editor's ladder and shows one of two result messages. The Online handlers open frmDiscovery, frmFirmwareUpdate, frmHostClear2, frmLifeTime, frmCurrentMonitor2 or frmAutoDownload, and all but the first two are guarded by FilePass != "".

One option is to set Visible = false on these items and leave everything else in place. I don't want that. It would leave handlers nobody can reach, resource lookups for hidden items, and a visibility rule in the context-menu code that would now turn the download entry back on at level 3. So I am removing each item completely: the field, the construction, the ApplyResources/Name/Click block, its entry in the parent's AddRange, and the matching handler in the code-behind. The line in the tree's right-click handler that sets logicDownloadToolStripMenuItem.Visible has to go as well, or it will no longer compile.

toolStripSeparator2 only exists to set Exit apart. If I kept it, the File menu would end in a bare separator after Timeout, so it goes too. toolStripSeparator1 stays where it is. The forms behind the Online commands stay in the project, since the tests still construct frmDiscovery and frmHostClear2 directly. I am only removing the way into them from the main menu. Without Exit, the window is closed through its normal close button.

Some things still need a look. The resx entries keyed on the removed item names will be orphaned. That is harmless at runtime, but I want to prune them so nothing is left dangling. Properties.Resources.frmBuildResult_70 and _75 may no longer be used anywhere, and I need to check whether clsCompile.Build still has other callers before touching it. Other handlers such as logicDownloadToolStripMenuItem_Click probably go with their items, and I need to make sure nothing else references them.

The tests are the bigger follow-on. The UI test helper that built a ladder through Edit > Build, via App.Click("buildToolStripMenuItem_Click"), no longer has a menu to drive. I will replace it with an import path. The test writes a logic .bin into FilePass with a small writer that produces the header the File > Import Logic command reads. It then clicks inportToolStripMenuItem_Click, picks that file in the dialog, asserts the ladder now appears in share.ld_list, and assigns it as the node's LogicName. The discovery test will open frmDiscovery with ShowDialog directly. The host-clear and error-history tests will construct frmHostClear2 from Project().share, null and Pc, then call Show.

The tests should pin down a few things. Importing a written .bin registers the ladder under its name. Discovery still finds both online units, 51 and 52. The host-clear form still reads every unit as no-error and lists each unit's history when it is opened on its own. Any test that still clicks a removed handler name should fail loudly rather than pass quietly, which keeps the removal honest.